The setup form's controls have names that don't match what they do. The "Go static" button is StartButton, "Acquire" is NextButton, "Roll" is MeasureButton, the roll-tolerance warning is StatusLabel, the "Open output folder" link is SupportLink, and a few fields still use btn-style names. Reading ApplyReadyState or the static-calibration handler means mapping each name back to its on-screen caption. I want each renamed control's field name to match its caption or purpose, across every file that uses it, with no change to layout, handlers or behaviour.

Right now the form builds its right-hand panel in code. Most buttons and groups get a field and a caption through NewButton or Group. The names look like leftovers from a generic template. CancelButton opens "Installation parameters", BackButton is "Edit devices", ResetButton is "Capture both sides", RunButton is "Train" and SaveButton is "Backup all". ActionButton is the roll-options drop-down and ContainerItem is what it drops down. The three group boxes are SettingsGroup, ToolGroup and ActionsGroup, but their captions are "Setup", "Static setup" and "Dynamic setup and readers". On top of that, btnGotoRIS, btnStaticCalibration and btnSave follow a separate prefix style. The code runs fine. The names just make it hard to read, and the static-calibration handler shows it worst, because it chains sixteen Enabled assignments together.

The fix is a plain rename, not a refactor. Each field takes its name from its caption: GoStaticButton, AcquireButton, PerspectiveButton, RollButton, CaptureBothSidesButton, TrainButton, BackupAllButton, SaveBackupRebootButton, ToggleInputLinesButton, StaticCalibrationButton, EditDevicesButton and InstallationParametersButton. The roll drop-down pair becomes RollOptionsButton and RollOptionsItem. The groups become SetupGroup, StaticSetupGroup and DynamicSetupGroup. StatusLabel becomes RollToleranceLabel, because the only thing it ever shows is the out-of-tolerance text. SupportLink becomes OutputFolderLink. I could also pull the enable and disable chain into a helper that loops over a list of controls. That changes structure, though, and it belongs in its own change so this one stays easy to check.

I'm leaving StopButton (captioned "Run"), HelpButton ("Report info") and HelpLink as they are for now, along with TitleLabel, HintLabel, InstructionLabel and ExitButton. Most declarations live in one file, the construction code and three declarations in this one, and the uses in that first file and at least one more. Every file has to change together or the project won't build: the field list, ApplyReadyState, the calibration-values handler that sets StatusLabel's Visible, and the static-calibration handler.

One trap is CancelButton. A Form already has a CancelButton property, and the old field hid it. Once the field is renamed, any reference I miss no longer fails to compile. It binds silently to Form.CancelButton. An Enabled access would still fail, because IButtonControl has no Enabled. A bare assignment or a null check would compile and quietly change meaning, though, so I need to search the whole project for remaining uses of CancelButton. HelpButton keeps hiding Form.HelpButton as it does today. Another trap is the Name string on the container item. It stays "ContainerItem" on purpose, because something may probably look the item up by that string, and renaming the field shouldn't touch runtime names. I also need to check that the designer file or any resources don't refer to the old field names.

The result must behave exactly as before. The same handlers stay attached to the same captions: goStaticButton_Click, AcquireFirstDocument, OnPerspectiveClicked, OnRollClicked, OnCalibrateClicked, OnStartStaticScan, OnTrainClicked, CheckDeviceDocuments, BackUpAll(true, true) and OnToggleInputLinesClicked. The order in which controls are added to rightMostAnchoringPanel has to stay the same. The tolerance label still starts hidden in red. The output-folder link still calls OpenOutputFolderInBackground.

For verification, a clean build comes first. After that, a test should pin ApplyReadyState's enabled states by caption. "Go static", "Backup all", "Capture both sides", "Run" and the roll-options button are disabled, while "Acquire", "Perspective", "Roll", "Train" and "Exit" are enabled. Another test should check that the static-calibration handler disables every button in its chain before the awaited mode change and enables them again afterwards. A third should check that the tolerance label shows exactly when some calibrator reports IsRollOutOfTolerance.